In the mesh import routine, the count taken from the flat array of 8-double records is named as if it counted triangles, but each record is a single vertex. This misleads anyone reading or changing the code. The naming should match what the value counts, with behaviour left exactly as it is.

The routine reads `triangles`, a flat array of doubles. It takes its length divided by 8 (px, py, pz, nx, ny, nz, tu, tv) and stores it in `nNumTriangles`. That value goes to `ReserveVertices`, and the loop builds one `VertexUVF32` per record. The comment above already says each record is one vertex, and that `FinalizePrimitives` later groups consecutive vertices in threes. So the name overstates the triangle count threefold. Someone could easily "fix" the reservation by multiplying by 3, or divide the loop bound, and break the import.

I am only renaming the local to `nNumVertices` in its declaration, the reserve call and the loop bound. I will not touch the arithmetic or the grouping logic. Renaming the input array is tempting too, but it probably has callers or a wider scope, so I leave it. The same cleanup of unclear local names is happening in other files, so this fits that pass. Since behaviour does not change, a test only needs to confirm that a known buffer yields Length/8 vertices in the same order, before and after.